When a card is recharged and the receipt is printed, it can show the details of an older recharge rather than the one just made. This happens because a card's recharge records come back in no particular order. The printed receipt, for both 计次卡 and the other card types, must always describe the newest recharge so the customer's slip is correct.

Right now, after the printer check, the recharge path passes dscc.Tables[0] straight to MiPrint.Run, with Report6 for 计次卡 and another report for the other card types. That table holds all of the card's recharge rows in whatever order the query returns them. The report probably takes its header values from the first row, so the receipt can show an old recharge. The fix is to sort by VRID descending so the newest recharge comes first. I'll set DefaultView.Sort to "VRID desc" and pass DefaultView.ToTable() to both branches. ToTable gives a materialized table in view order, and a report data source fed the raw table would probably ignore the view.

I could add an ORDER BY to the query instead. But that query may feed other callers, and the print branch is the only place where order matters here. This assumes VRID increases with each recharge, which is worth confirming. A test should recharge the same card twice and check that the first row handed to the report is the newer VRID, for both card types.